The side-scrolling player misbehaves in several related ways. Gravity and falling logic run even while diving. Letting go of dive in mid-jump drops the runner back to idle. Hitting an obstacle throws the player the wrong way and stays silent, on land or on the boat. After a glide the whip stays visible far too long. Stopping all timers neither stops them nor reaches every one. Animation overrides are applied without their lookup being ready. Please make these behave as intended, because jumping, diving, gliding, bouncing and boat play are all affected.

Several of these come from small logic slips in the controller. Both places that decide whether to apply falling behaviour test `state != PlayerState.DIVING || state != PlayerState.AIR_DIVING`. No state can equal both values, so the condition is always true and diving never escapes the airborne branch. The fix is `&&` in both spots, the one that returns a bool and the one that returns nothing. The timer-stopping loop runs `index` upward against `timerList.Count` while calling `RemoveAt(timerList.Count - 1)`. The list shrinks as the index grows, so only about half the entries go, and none of them is actually stopped. Calling `StopTimer()` on `timerList[index]` for each entry does what the method's purpose implies.

The dive-release branch sets every state except IDLE, GLIDING, AIR_DIVING and SPEED_FLOATING back to IDLE. JUMPING is not in that list, so a jump is cut short whenever the dive button is up, which is most of the time. I'll add JUMPING to the exemptions. I'll also reword the comment so it says what remains: the dive itself is the state that gets reset. For the bounce, velocity is multiplied by `-1 * bounceSpeedFactor` and then reflected about the normal. Reflecting already turns the motion back, so the extra negation cancels it and sends the player into the obstacle. Scaling by `bounceSpeedFactor` alone and then reflecting is enough. In the same branch the bump sounds call `StopSound` on BOAT_BUMP and BUMP where they clearly mean to play them. Those become `PlaySound`.

The glide-end path calls `OnChangeWhipActiveDelay(false, 180)`. The delay is probably in seconds, so that hides the whip minutes later instead of just after `glide_end` plays. Passing 0.18f matches the short crossfade around it. When an animation override is assigned, nothing prepares it before it is consulted. I'll call `animationOverride.InitDictionary()` right after assignment. It probably builds the name lookup the override relies on, though I still need to confirm it is safe to call more than once if the same override is reassigned.

Tests should pin down the following. A second tap mid-air keeps the state JUMPING rather than falling back to IDLE. A dive held in the air gives AIR_DIVING and is not overridden by fall handling. After a glide the whip deactivates shortly after the glide ends. A bounce moves the player away from the obstacle, and BUMP or BOAT_BUMP is playing depending on `BoatVars.IsPlayerOnBoat`. Stopping timers leaves every timer in the list stopped, including when the list holds an odd number of them.